The raise_OnPlotTransparencyOptionChanged helper names its parameter value0, which says nothing about what it carries. It also declares a null handler local and then assigns it on a separate line. The parameter should carry a descriptive name matching the delegate's intent. The body should read cleanly, in line with the other option-changed raisers in the wrapper, without changing behaviour.

Right now raise_OnPlotTransparencyOptionChanged takes a bool called value0, marshalled as U1. It declares a PlotTransparencyOptionChangedHandler local initialised to null, then assigns it from OnPlotTransparencyOptionChanged. If that local is non-null, it invokes it with value0. The copy-to-local exists so that a subscriber removed on another thread cannot null the field between the check and the call, and the existing comment says so. I keep that pattern intact. I'm not moving to a null-conditional invoke here: the comment is written around the explicit copy, and the sibling raisers still use the copy-then-check form too.

The change is purely cosmetic. I rename value0 to bPlotTransparency, following the b-prefixed naming the sibling option handlers use, such as bIgnoreRule and bAutoCheckOut. I also fold the declaration and assignment into one statement. The MarshalAs attribute, the SpecialName attribute and the protected visibility stay as they are. Nothing observable changes, so a test only needs to confirm that raising the event still passes the bool through to subscribers, and does nothing when there are none.